In AIGoal_AttackTarget, the strafe-dodge setup passes its direction flag as a ternary that returns false when true and true when false. It reads awkwardly and is easy to misread. I want that argument written plainly, with the dodge behaviour left exactly as it is now.

When the target sits mostly to the left or right (the z offset is larger than x), the code calls CanStepLeft and then CanStepRight. If either succeeds, it pushes an AIGoal_DodgeSideToSide. Otherwise it does the same with CanStepForward and CanStepBack. In both branches the third constructor argument is "stepX ? false : true". That is just the logical negation of a bool, so the argument is true only when the first-checked direction was unavailable and the fallback check passed. Writing it as !stepLeft and !stepForward gives the same value and makes that meaning clearer. I'll leave the order of checks and the short-circuiting alone. Because the second probe runs only when the first fails, "not first" still means "use the second direction."

The output is identical, so nothing about how dodges behave should change. Existing tests of side and forward/back dodge selection should pass as they are. Other ternaries of this kind elsewhere in the project could probably be tidied the same way, but I haven't looked for them yet.